The code that finds, checks and launches ScanManager uses local names that do not say what they hold. A variable named `folder` actually holds the full path to the executable. The version string read from that file is called `strDebugger` in one place and `strParamFileInfo` in others. The EDID formatting routines elsewhere call each split row `sBuhunEDID`. Anyone reading the version-check logic is misled about what is being compared or launched. I want these locals renamed so they describe their contents, with no change in behaviour.

In the running-process check, the value read from `mo["ExecutablePath"]` is stored as `folder`, and the string returned by `getFileInfoString` is stored as `strDebugger`. In the App Paths branch, the comment itself says the default registry value is the full executable path and not a folder, yet it is still stored in `folder` and passed to `Process.Start`. That branch and the default-folder branch call the version string `strParamFileInfo`. The default-folder branch already calls its path `exe_path`. So each concept has two names, and the path is called a folder, which invites someone to treat it as a directory later.

I'll use `exe_path` for every executable path, matching the name that branch already has, and `strFileVersion` for every result of `getFileInfoString`, since that result is what `checkFileVersion` consumes. I'm renaming rather than restructuring. The three blocks are similar, but merging them would change which paths prompt, which report a mismatch, and which return false quietly, and the comments note those differences. The null checks, the `checkFileVersion(...) == false` tests, the message boxes and the `Process.Start(exe_path, "h")` call all stay the same apart from the identifier. In the EDID formatter, `sBuhunEDID` is unclear, and each array is one row split from `sResult[i]`, so `sRowEDID` fits. The loop bounds, the `j == 0` skip, the empty-token check and the `|` separator logic stay untouched.

Each new name is scoped to its own block, so the repeated `strFileVersion` declarations in separate branches do not collide. I still need to check that no other member or local in those methods is already called `exe_path`. A test only needs to confirm that behaviour is identical. Same version launches with "h". A mismatch returns false, and of the two launch branches only the default-folder path shows a message. A null version string produces no prompt. The EDID strings come out byte-for-byte unchanged.